Our end-to-end tests that check "nothing went wrong in the log" each set up their own log capture by hand, and must then remember to unhook it. In several tests the unhooking only happens when every assertion passes, so one failure leaves the capture registered and it spills into later tests. Some tests also start capturing only partway through, so errors during boot or setup go unnoticed. I'd like any test running under the boot harness to get log checking for the whole session automatically, cleaned up no matter how the test ends.

Today every test that wants to assert a clean log calls LevelPlayerFrameTests.CollectExceptions() to get a function that returns the collected errors. At the end it asserts that list is empty and calls Application.RegisterLogCallback(null) to unhook. In this file, which covers the inside world, deep sea, RunRunRun, haunted house, carnival, world boss and PvP levels, that unhook is a plain statement after the asserts, with no finally. If any earlier assertion throws, the callback stays registered while the Boot is disposed and the next test starts. Other test files wrap the same pattern in try/finally, which adds nesting just to undo the hook.

The start point of capture also varies. Most tests hook it right after constructing the Boot. The PvP test hooks it only after tapping the PvP level button and waiting for FriendBoxPageManager, so anything logged while reaching the map is never checked. The deep sea and inside world tests hook it before the map sync replies, which is better, but that still depends on where each author placed the call.

I want the harness itself to do this. Boot is already the object every one of these tests creates in a using block, and its lifetime is exactly the test's. If Boot registers the log callback when it is constructed and removes it in Dispose, then every test gets capture from the first frame, and cleanup runs on failure too, because using guarantees Dispose. Each test's check then becomes a single assertion that boot.Logged is empty, and the separate errors variable and the manual unhook both go away. I considered keeping CollectExceptions and just moving each unhook into a finally. That still leaves every test choosing its own start point and repeating the same boilerplate, so it fixes only half the problem. What LevelPlayerFrameTests.CollectExceptions currently filters, exceptions only or errors as well, needs a look, so that Boot keeps the same meaning and tests that pass today for the right reasons don't start failing on warnings.

Because capture now starts earlier, some tests may surface messages logged during ToMainMenu, map syncs, or the level entry that nobody has seen before. Those need to be examined rather than filtered away. If one is genuine, it's a real bug the old late hook was hiding. Tests that deliberately provoke an error log, if any exist, would need their own assertion against Logged rather than an empty check. Tests that never looked at the log will keep passing, because collecting doesn't fail anything by itself.

Beyond this file, every other caller of CollectExceptions needs the same treatment: the equipment lock, store purchase, weapon bag, pet, machine, VIP page and NPC creation tests. Their try/finally blocks shrink to the cleanup they still need, such as ForgetSavedBag or resetting BillingClient. Where the finally existed only to unhook, it disappears. Whether CollectExceptions itself can then be removed depends on whether anything else still calls it, which I'll check.

A test of the harness should pin down four things. An exception logged while a Boot is alive appears in Logged. A message logged after Dispose doesn't reach a disposed Boot's list. A new Boot starts with an empty list even if the previous test failed midway. And the callback is actually released on dispose, so two sequential Boots never both receive the same message.